On the panel display page, the editing actions (convert, undo convert, saving positions and sizes from the popups, cut, copy, delete and paste of elements) run for anyone who can open the page, whatever rights they hold. Converting and undoing should require the "Panel_Edit" right, and the layout and clipboard actions should require "Panel_Prg", so the page matches the permission model. Separately, scripts evaluated or run from the panel get the wrong parameter values: P6 onward are shifted by one and P8 never arrives. Scripts should receive P1 through P9 in order.

The server-side handlers behind the editing UI check nothing about the caller. ClickConvert goes straight into its try block and looks at Request.UserAgent. ClickUndoConvert writes the type and works on the objects directory. ClickSavePosition splits Param1 on semicolons. ClickSaveResize checks only that Param1 names an object entry before writing style data. CutCopyElements and ClickPasteElements move files in and out of the panel's Clipboard folder. Hiding buttons in the client does not stop a postback from reaching these handlers, so the rule has to live on the server, at the top of each method.

I'll call SecurityHelper.CheckRight at the start of each handler, with null as the second argument, as I expect other rights checks in the project do. That should be confirmed against how the helper is used elsewhere. I'm assuming it refuses the request itself, probably by throwing or redirecting, and does not hand back a flag. If it returns a bool, each call needs a guard. The two rights split by what the action does. Convert and undo convert change the panel's structure, so they take "Panel_Edit". Moving, resizing and clipboard work is layout programming, so those take "Panel_Prg".

Placement matters. In ClickConvert the check goes before the try, so that a try/catch meant for conversion errors cannot swallow a denial. Cut, copy and delete all funnel through CutCopyElements, so one check there covers the three public handlers. That is why I put it in the private helper and not in each wrapper. I should still look for another caller of CutCopyElements that ought to stay open, and for other mutating handlers in the file, or in related files, that need the same treatment.

The scripting bug is plain miscounting. EvalBool, EvalInt, EvalFloat, EvalString and RunScript all pass P1 through P5, then P5 a second time, then P6, P7 and P9. The wrapper's positional slots are therefore offset. The slot meant for P6 gets P5, P7's slot gets P6, P8's gets P7, and P8 is never passed. Nine values still go in, so the correct list is P1 through P9 once each, in order. The arity stays the same, so the calls compile either way, and that is probably how the mistake went unnoticed. The same fix has to go into all five methods, since they were clearly copied from one another.

One consequence is that any existing script that happened to work around the offset, for example by reading P7 to get what was really P6, will now behave differently. That is the intended behaviour, but it's worth mentioning to whoever maintains panel scripts.

For tests, I want a user without "Panel_Edit" to be refused on convert and undo convert, and a user without "Panel_Prg" to be refused on save position, save resize, cut, copy, delete and paste, with no files changed in the objects or Clipboard directories. A user holding the right should still get the old behaviour. For the scripts, set P1 through P9 to distinct values, evaluate a script that echoes each one through EvalString and RunScript, and check that every name comes back with its own value, especially P6, P7 and P8.